In export type 18, a source folder whose flattened name is 20 characters or fewer never gets a destination IMAP folder, because folders are only created when the name needs truncating. Separately, HTML-to-PDF conversion in this path can produce empty or broken PDFs. Short folder names should be created unchanged, and PDFs should contain the full message.

For type 18, strTemp has TEN separators replaced with NINE, so the whole source path becomes one flat folder name. Only inside the strTemp.Length > 20 branch is the name cut with Substring(0, 20) and a folder created. A shorter name falls through that branch, and no folder is made for it. The fix is an else on that length check that creates the folder with the same two calls the long branch uses: CreateIMAPFolderMailBee with objMailBeeDest and ind when iTest == 1, and otherwise CreateIMAPFolder with imapClientDest. I keep the calls the same as the long branch so both engines behave alike. The comment above the check also needs to say that a short name is created as it stands. A test should export a short folder name and a name over 20 characters under both iTest values and check that each folder exists.

For the PDF step, the stream handed to Aspose.Words.Document has probably just been written to, so its position sits at the end and the loader reads nothing. I reset stream.Position to 0 before loading. The same reset is going into the matching PDF path in another file. A test should check that the PDF has the message body.